The formula evaluator sometimes gives back a wrong number with no error reported. If a formula has an unknown name, as in "2+abc", the calculation quietly stops and returns whatever value it had computed so far. ErrorText stays empty, even in debug mode. Unbalanced parentheses return 0, but they also leave ErrorText unset. An old error message can also carry over into the next, successful formula. Every failure should return 0 with a clear message, and each new formula should start with no error. Debug tree listings must keep working when some nodes are not numeric.

Right now SonucHesapla wraps the whole evaluation pass in an empty catch. When a conversion throws, the loop just stops and the method returns res as it was at that moment. Err is never set and ErrorText is not filled in. This is the path an unknown name takes. The lexer gives any unrecognised identifier code 8 and sets its con to String.Empty. The comment there says this later "fails silently". Convert.ToDouble on the empty text throws, and the user gets a partial result with no sign that anything went wrong. So the fix belongs in that catch. It should set ErrorText to "Geçersiz Sayı/Parametre", set Err to true, and make res 0. Then the method returns 0 like the other failure paths. I would rather handle it there than add a check for code 8 in the lexer, because the catch also covers any other bad conversion or parameter in the same pass.

The top-level entry resets tree, Err and the position counters, but it leaves ErrorText alone. After a failure, the next formula that succeeds still shows the old message, so I need to clear it there. The same place also checks that Bc is zero. When the brackets are unbalanced and no other error has been raised, it returns 0 with no message. I'll set "Geçersiz Parantez işlemi" in that case. The `!Err` guard keeps a more specific message from earlier in the pass, such as "Hatalı sayı", from being overwritten.

Debug mode raises a second problem. FillTreeText calls Convert.ToDouble on every node whenever Format is non-empty. A node with empty con, like the code-8 one, throws there. Once I make "2+abc" fail properly, building the debug tree for it would probably throw too. I'll switch to double.TryParse and format only the values that parse, leaving other con as it is. The doc comments on SonucHesapla, FillTreeText and the code-8 branch also need updating to describe the new behaviour.

The tests should check that "(2+3" gives the parenthesis message, and that "2+abc" with debug on returns 0 with "Geçersiz Sayı/Parametre" and does not throw. They should also check that a following "2+3" on the same instance leaves ErrorText empty.